In the 分部分项 view, the 清单导航 item page shows the open listing library's classes and bills, but double-clicking a bill does nothing. Users expect the bill to be added to the unit they are editing: at the end of the active catalog, carrying the library's code, name and unit. It should be selected afterwards and removable with 工程.撤销 like any other edit. Without this, users have to type bills in by hand even though the library is right there. A test should cover the whole flow, from picking a class to undoing the added bill.

Right now the tlListing_DoubleClick handler on the navigation form is empty, and InvokeDataAction has no body. The focused bill is never turned into data and the host is never told about it. On the host side, the CalculateDetail view's handler casts the incoming data to RationData and returns at once if the cast fails. So even if the navigation raised the event, a bill would be dropped. The library also has to reach the class tree, and that needs the guide manager to build class and listing tables from the opened listing library's Catalog and Listing rows. Any leftover old names, such as SpecialtyName or entity.id, must line up with the current library and entity members.

In InvokeDataAction I build the data with GetFocusedData. That already marks it as a bill and fills ItemCode and ItemName from the first two display columns. I take the unit from the focused node's DataRow, but only if its table has a DW column. Then I raise InvokeDataHandler with the panel's kind. If nothing is focused, it returns quietly. In the CalculateDetail handler I also accept ListingData. A bill always goes at the end of the active catalog, because it is a top-level item and never nests under the focused row. I add it to _catalog.XmItems and go through PerformElementAdd so it becomes one undoable history step. Then I refresh and focus its node, the same way rations are handled. The ration path keeps its current placement rules. The early guards on the workspace, the active view and the catalog still apply to both kinds.

I could instead have the navigation form insert the bill directly. But the host view already owns placement, history and focus for rations, so routing bills through the same event keeps one insertion point.

The test seeds a small listing library: a top-level class 砌筑工程, a child class 砖砌体, and two bills under the child. It opens 分部分项 on a unit that already holds a wall item and brings the navigation page to the front. It checks the class tree shape, selects 砖砌体, and expects two listing nodes. Then it focuses 010401003 and fires OnDoubleClick through reflection. It asserts that the last live item has code, name and unit 010401003, 实心砖墙 and m3, and that it is the active item. Finally, 工程.撤销 should mark only the new bill as deleted and leave the wall alone.